The shared framework has renamed some members of its enumerations. MessageType.Information is now Info, and the DataType members Integer and DateTime are now Int and Date. The payee export code in Pellarex.Percipienti still uses the old names, so it no longer builds against the updated framework. It needs to compile again and keep sending the same messages and query parameters as before.

In this file the export adds an informational MessageItem, "Non sono presenti dati da esportare", when there is nothing to export. The query setup always adds @IdAnagrafica as DataType.Integer. It also adds @DataScadenzaDa and @DataScadenzaA as DataType.DateTime, set to 1 January and 31 December of Entity.Anno. Those members are now MessageType.Info, DataType.Int and DataType.Date. This is the same mechanical rename the sibling modules (Analitica, Vendite, Contabilita) are getting. I keep the change to a straight rename and leave the logic alone. The comment says @IdAnagrafica is always added and only used when a payee is selected, and that stays true. I could add aliases in the framework, but that would leave two names for the same thing. The other modules are moving to the new names, so I follow them.

The one real question is whether DataType.Date sends only a date or keeps the time part. Both bounds are midnight values, so the year range should come out the same. Still, how the date columns are compared against the 31 December bound needs a check. I also need to look for any other leftover old enum names in this file. A test should fix the scadenze range for a year, including rows due on 31 December, and check that an empty export still gives the info message.